The instance page has no way to get at an instance's snapshots. Users who want to capture the current state of an instance before an update, or to look at snapshots they have already taken, have no entry point from the instance itself. The instance page should be able to open the snapshots modal for the instance being viewed. It should open as an overlay, the same way other modals appear, so that snapshot work happens without leaving the page.

InstancePageModel currently takes the page parameter, InstanceStore, InstanceLauncher and InstanceActions. It exposes commands such as OpenFolder, which hand the instance key to InstanceActions. Nothing on it opens a modal. I need a ManageSnapshots command that pops a SnapshotsModal over the window through the OverlayService. The modal is keyed to one instance, so it has to receive Basic.Key. InstancesPageModel now opens MigrateModal with the generic PopModal and a callback cast to Action, which suggests that form takes loose arguments and could carry one like the key as well. Still, I plan to build the modal myself with ActivatorUtilities.CreateInstance and let the container fill in the modal's other dependencies. That means InstancePageModel also takes an IServiceProvider and the OverlayService. I'll assign the three fields with a single tuple to keep the constructor short.

Whatever creates InstancePageModel has to supply the two new services. That is probably ActivatorUtilities again, with the parameter passed in, and it still needs a check. The button in the page's view that binds to ManageSnapshotsCommand is another place that needs to change. A test should go through the real path: build the services, navigate to InstancePage with a newly created instance, run ManageSnapshotsCommand, and assert that exactly one SnapshotsModal lands in the window's overlay. From there it can check the modal's starting page and snapshot count for that instance, then take a snapshot and check what it records.